When a target's Z axis points straight along Z, its orientation is meant to come from the remembered previous pose. Today only the first such point in a row gets that treatment; later ones lose it. Every Z-aligned point should be oriented from the remembered pose and keep its own position.

Right now, when GetQuadrantInfoInXYPlane fails because the Z axis vector has no X-Y projection, the code sets _bSetPreviousTarget to false and copies _matPreviousTarget into mat. It then carries on into the rest of the method. Clearing the flag means the next Z-aligned point no longer finds a remembered pose, so it probably takes the early return of targetMat unchanged. A run of such points therefore behaves inconsistently. The fall-through is also doubtful, because quadInfo on that path comes from a failed call and the later code probably depends on it.

I will handle this case completely inside the branch. I rotate _matPreviousTarget toward vec with RotateMatrix, copy targetMat.Translation onto the result, and return it. I leave _bSetPreviousTarget set so later points reuse the same pose. Simply removing the flag reset is not enough, because the code would still reach the quadrant path without valid quadrant data. I will also update the comment. A test should feed two or more consecutive Z-aligned targets and check that each one gets the rotated remembered orientation along with its own translation.